The OST export view has three problems. When paged reading of a folder fails partway and the code falls back to reading the whole folder, items from the pages already bound are listed a second time. Journal start and end times use a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 look the same. The mail Size column shows the byte length of the subject, not the size of the message. Each item should appear once, journal times should be unambiguous, and Size should reflect the real message size.

Today the folder reader pulls contents in pages and advances an offset, `totalCount_0_100`. When a paged call throws, the fallback calls `folderInfo.GetContents(true)`, which returns every item in the folder, and binds all of it. Whatever was bound before the failure gets bound again, so the user sees duplicates. I don't want to drop the fallback, because it is the only way to recover the rest of the folder. Instead I take the full collection and copy into `messageInfoColl` only the entries from the current offset to the end. If the offset is already at or past the count, the loop adds nothing and the result is an empty collection, which is correct. The existing failure path stays as it is: if `GetContents(true)` throws, `messageInfoColl` stays null and the outer catch ends the read. I still need to confirm that `MessageInfoCollection` can be constructed empty and supports `Add` in the Aspose version the project uses.

The journal block formats `StartTime` and `EndTime` with "dd-MM-yyyy hh:mm". The mail dates further down already use "HH", so switching both journal fields to "HH" fixes the ambiguity and makes the display consistent. No AM/PM marker is needed once the 24-hour clock is used.

For Size, the code reads `PR_SUBJECT`, falls back to `PR_SUBJECT_W`, and formats `Data.LongLength`. That measures the subject string, not the message, which is misleading. The message size property, `PR_MESSAGE_SIZE`, holds a 32-bit byte count, so I read its `Data` with `BitConverter.ToInt32` at offset 0 and pass that to `FileSizeFormatter.FormatSize`. I expect the int to widen to whatever `FormatSize` takes, but that is worth a glance. If the property is missing, the indexer probably returns null and the access throws into the existing empty catch, so Size stays unset. That matches how a missing subject behaved before. The subject fallback no longer applies, because there is a single tag.

Tests should pin down three things. A folder whose paged read fails after some pages are bound must list each item exactly once. A journal entry at 14:05 must show "14:05". The Size column must equal the formatted `PR_MESSAGE_SIZE` value, and must not change with the length of the subject.